When an asset bundle has already been loaded but has no main asset, callers of Load receive null instead of the asset. Also, when a load fails and is retried, waiting callbacks queued for that file are not all called again. Every caller should eventually get its asset.

Today, when prefabs already holds the bundle for a file, Load hands callback prefabs[file].mainAsset. For bundles built without a main asset, that is null, and the caller is stuck with nothing. I'll keep mainAsset as the first choice and fall back to prefabs[file].Load(file) only when it is null. That assumes the asset inside is named after the file, which probably matches how these bundles are built, but it still needs checking.

In the retry path, after removing the file from loading, the code calls Load(file, callback) once. That drops the other callbacks gathered in cb, so callers queued behind the first one never hear back. Instead I'll re-issue Load for each callback in cb. When cb is empty I'll still call Load(file, null) so the retry itself happens. A test should cover a failed load with several queued callbacks and check that each one fires, and also a bundle with a null mainAsset.